The window's page-switching methods carry leftover clutter. Several of them cast the current page into a local variable and then never use it. `ShowLockInfo` spells out its parameter types with long `global::`-qualified names, unlike the rest of the file. The battery results method names its local `newBatteryResultsPage`, even though the page may be one that is already showing. This is cleanup only: the UI should behave exactly as it does now, and the file should be easier to read and free of unused-variable warnings.

Inside their dispatcher lambdas, the home-page footer update, the info page method and the info-action page method each end by casting `GetCurrentPage()` to `HomePage`, `InfoPage` or `InfoActionPage`, then do nothing with the result. These locals are dead, so I'll delete them. One thing to keep in mind: each cast can throw if the current page is not that type. Removing it means that a case which would throw today no longer does. In the InfoPage and InfoActionPage methods the page was just set or was already of that type, so the cast can't fail. In the home method it depends on what page is current, and I'm fine losing that implicit check since nothing relied on the variable.

`ShowLockInfo` takes `global::QuadeVan.Locks.IDalvoTor` and `global::QuadeVan.Models.API.ILockMeta`. I want to write plain `IDalvoTor` and `ILockMeta`. That only compiles if both namespaces are already imported and neither name clashes with another type of the same name in scope, so I need to check the usings at the top of the file. `IDalvoTor` is probably already in use elsewhere, since the battery results page has a `DalvoTor` property. `ILockMeta` also needs checking. If these are interface implementations, the signature still matches, because only the spelling of the type changes.

In the battery results method, the page is created only when the current page is not already one, and otherwise the existing page is reused. The name `newBatteryResultsPage` is therefore misleading, and I'll rename it to `batteryResultsPage`. The assignments to `TestResult` and `DalvoTor` and the `RefreshBindings` call stay as they are. No tests need to change beyond confirming that the build succeeds and that navigating to each page still works.